The screens compare a connection's Bonuswelt user status against several differently named status enums, which no longer line up with how the connection reports status. The overlay check needs to compare against the connection's own status enum so that it compiles and decides the same way as the other screens.

Right now this view decides whether to show the Bonuswelt overlay. It reads the stored showBonusweltOverlay setting for municipality 0. The default it passes is true when connection.UserOnr is at most 0, or when connection.BonusweltUserStatus is not Gem2GoHttpConnection.BonusweltUserStatus.IsGuestsVisit. After that it resets the setting to false. Other screens are being moved to the status enum that lives on Gem2GoHttpConnection, eBonusweltUserStatus, with values such as VALID and INVALID. The nested BonusweltUserStatus name probably no longer resolves here, so the reference has to follow.

The smallest fix is to change only the enum type on the member, IsGuestsVisit, and keep the condition's shape. I will not fold this check into the VALID comparison the other screens use, because that would change when guests see the overlay. I still need to check that eBonusweltUserStatus actually defines IsGuestsVisit; if it does not, this needs a separate decision. A test should confirm that a guest with a positive UserOnr gets a default of false and everyone else gets true.